In the old import/export table, a row's values end up under the wrong headers whenever an item lacks one of the attributes. Every value should sit in its own column, with an empty cell where the item has no such attribute, so the exported data reads correctly.

The loop that builds each row walks the data table's columns and adds one value per column. It has two faults. For a missing attribute it skips the cell with `continue`, so every later value shifts one column left. The "SequenceNumber" branch adds the sequence number but then keeps going: it reads the column's extended properties and looks up an attribute by that name, and if one happens to exist it adds a second value. I'll end that branch with `continue`. For a missing attribute I'll add `attribute?.ValueOriginal` instead of skipping, so the row always has exactly one entry per column and lines up with `dataTable.Columns`.

A related cause of missing cells is probably in `GetAttributeBase`. A column's `ManufacturerName` can likely be an empty string rather than null. The filter then demands a manufacturer group literally named "", finds nothing, and blanks the cell. I'll treat null and empty the same way. A test should export items that lack some attributes and have empty manufacturer names, then check the row length, the column alignment and the null cells.